After watching a rewarded ad in free mode, the race doesn't reliably start: the player finishes the ad and nothing happens, or they have to press again. A completed ad should start the free-mode race every time, with the usual click sound and map setup.

Right now the else branch calls Progress_ShowRewardedAd and then falls through to the `if (canPlay)` check. As the existing comment admits, the race starts only if the ad callback has already set canPlay to true by the time that check runs. Ads finish asynchronously, so in the normal case canPlay is still false there, and the race never starts for that click.

I'll make the ad path return right after requesting the ad. Then in Progress_ShowResult, on ShowResult.Finished, I'll do the same start work that the canPlay branch probably does: play the click sound, call HomeScene.Instance.Progress_StartJustRace, and set SetNexRaceMap to "World_10". I should check that this matches the canPlay branch exactly. Polling or a coroutine waiting on canPlay would also work, but the callback is the natural completion signal. Skipped and Failed stay non-starting. canPlay is still set, so a later click probably still goes straight to the race. A test should check that the race starts once, only after Finished, and never after Skipped or Failed.